The mall tests leave the mall, and move from the mall to the item bag, by sending `OnClick_Return` and `OnClick_ItemBag` straight to the UI_Mall handlers. That skips the mall's actual close and item-bag buttons. A broken button, wrong name, missing wiring or hidden control would still pass. These tests should press the controls a player presses, the way they already close the item bag with a click, so that a passing run shows the mall's buttons work. The screen checks after each step should stay as they are.

Several tests in this file pass through the mall and come out of it with harness commands like "send UI_Mall OnClick_Return" and "send UI_Mall OnClick_ItemBag". These call the handler methods by name on the UI_Mall object. After each one, the test waits with Until for UIMgr.IsUIShowing to report UI_World or UI_ItemBag. The same tests already leave the item bag with "click UI_ItemBag/m_BtnClose". So the harness has a click command that goes through a named child control, and the mall calls are the odd ones out. The same shift from send to click is happening in the special mall tests. There, handlers such as OnClcikAuction are giving way to clicks on m_BtnAuction, m_BtnRefresh and m_BtnBid.

The flaw is that sending to a handler tests the method and not the button. If the close button were unbound, renamed or bound to the wrong handler, these tests would not notice. Clicking UI_Mall/m_BtnClose and UI_Mall/m_BtnItemBag puts the button's path and its wiring under test. It also keeps the handler names out of the test text, so renaming a handler no longer breaks the test for no user-facing reason.

I am leaving "send map_of_World OnShopClick" as it is. It opens the mall from the world map, and I am not changing how the mall is entered here. The control names m_BtnClose and m_BtnItemBag are my best reading of how the mall prefab names its buttons. I still need to check them against the prefab hierarchy, because click fails if the path does not resolve. The close button might also sit under a panel and not directly under UI_Mall. One more case is the first-recharge test. It leaves the mall right after checking that UI_FirstRecharge is not showing and that the Pt value did not change. That path should still work as long as nothing covers the close button at that moment.

The existing asserts after each step stay as they are. Until waits for UI_World to show after leaving the mall, and for UI_ItemBag after pressing the bag button. Those asserts now pin down that the buttons reach the right screen, which is the point of the change. If the paths are right, the only way these tests change outcome is when the real buttons stop doing their job, and that is the regression they should catch.